Rubber-band selection in the Set Editor element tree is unreliable, and the expand/collapse-all commands only partly work. Pressing on the tree's scrollbar starts a selection rectangle instead of scrolling. Dragging past the tree's edge and releasing there leaves the rectangle stuck on screen. Dragging left of the start point and then back to the right leaves the rectangle drawn in the wrong place. Expand all and collapse all reach only the rows that are currently visible, so nested nodes under collapsed parents keep their old state. All of these should behave as users expect.

The preview left-button-down handler on `TreeListView` always starts a selection. It sets `_isSelecting` and the start point, shows `SelectionRectangle`, and marks the event handled. That is why a press on the scrollbar never reaches it. I walk up from `e.OriginalSource` with `VisualTreeHelper.GetParent` and return early if a `ScrollBar` is an ancestor. Checking the visual ancestry catches presses on the thumb, the track and the arrow buttons alike, which a hit-test on the scrollbar's bounds or a coordinate check would handle less cleanly. The handler never captures the mouse, so a release outside the control is missed and `_isSelecting` stays true. I call `TreeListView.CaptureMouse()` when selection starts, in both mouse-down handlers that start a selection. I also call `ReleaseMouseCapture()` in the up handler right after clearing `_isSelecting`.

In the move handler, the negative-width branch probably moves the rectangle's left edge through `Margin`. The positive branch only sets `Width`, so the shifted margin stays once the drag crosses back over the start. I reset `Margin` to the start point in that branch. The height logic that runs after it can then adjust the top edge again.

`SetExpansionForAllNodes` loops over `_flattenedTree`, which holds only the visible rows, so children of collapsed nodes are never touched. I go over `_treeData` through `FlattenNode` instead, then call `UpdateFlattenedTree`. I still need to check that `FlattenNode` yields every descendant whatever its expansion state. Tests should cover these cases: a scrollbar press scrolls and draws no rectangle; a release outside the tree hides the rectangle; a left-then-right drag puts the rectangle back at the start point; and expand-all opens deeply nested collapsed nodes.